Mails in the preview lose much of their look. Their style sheets target classes, and older mails set fonts and link colours through attributes, but these are dropped when active content is stripped. Previews should keep mails' classes, fonts and link colours so they look as the sender intended.

Right now RemoveActiveContent builds an HtmlSanitizer and adds "style" to its allowed tags. It then limits the schemes to cid, data and mailto and sanitizes against a base of file:///. The style blocks survive, but their class selectors match nothing, because the sanitizer's default attribute list probably lacks "class". Legacy markup loses attributes the same way: "face" on font tags and "link"/"vlink" on body, so fonts and link colours vanish. The fix is to add these four names to AllowedAttributes. I prefer that over rewriting the styles inline or loosening the sanitizer in general, because none of these attributes carries a URL, and the scheme restriction and script removal are left alone.

I also update the summary to say that style sheets, classes and fonts are kept. A test should sanitize a mail whose class rule, font face and body link/vlink attributes come through unchanged, while scripts and http references are still removed.